Story quest progress tracks battles and collection wrongly. Collecting resources or products stops counting once the time quest is solved. League-point tasks add the wrong value instead of the fame actually earned. "Win battle fully" tasks add an amount instead of counting one win. After a fight the mini quests get refreshed instead of the story quests. Progress should match what the player actually did.

In the collect branch for collectResource and collectProduct, the progress update is gated on !TimeQuests.SP.TimeQuest.Solved, which has nothing to do with story quests. Once that time quest is solved, collecting stops advancing story tasks. The only sensible gate is amount > 0. In the battle branch, collectLeaguePoints adds amount when won, but the league-point reward is fame, so fame is what should be added. winBattleFully, when won and percent == 0, should count battles, so it becomes a plain increment. The final block checks StoryQuests.SP.CheckFightQuestState and then calls MiniQuests.SP.UpdateMiniQuest, which looks copied from the mini-quest code. It should call StoryQuests.SP.UpdateStoryQuests so the flag we set actually refreshes story quest state.

I leave the flag reset as it is. Tests should pin down several things. Collecting still counts after the time quest is solved. A zero amount adds nothing. A won league fight adds exactly fame. A full win adds one, and a loss or partial win adds nothing. Setting the flag calls the story quest update.